The forward projector post-filter no longer builds against the current data-processing base library. The base library has renamed its GPU option, filter-result, log-level and projector-type values, and the image stack constructor's ownership parameter. The plugin should use the current names and keep the same routing and CPU fallback: float projections, float volumes and image stacks are processed, and everything else is passed on. Waiting for the shared GPU lock also needs to be cancellable. It must not block forever, and it must work when the component's task queue already holds the lock on the job's thread.

The component still uses the older names throughout. Its attribute asks for GPU_OPTIONS.REQUIRED. FilterDataObject returns ProcessAndReturn for float projections, float volumes and image stacks, and Ignore for everything else. The GPU check builds its list from CUDA_FLOAT and OPENCL_FLOAT and falls back to CPU_FLOAT. The two "no ROI" and "no volume" errors are reported at LogLevel.CRITICAL. A single projection is wrapped through the BasicImageStack constructor with disposeSlices: false. The neighbouring plugins are moving to the base library's new names (PROCESSOBJECT, FORWARD, OMIT_OBJECT, LogLevel.ERROR/WARN), so this file has to follow them.

Most of the work is a one-to-one mapping, and I need to read each value for its meaning rather than its old spelling. REQUIRED becomes Mandatory. ProcessAndReturn becomes PROCESSOBJECT. Ignore means "pass by untouched", as the comment above the checks says, so it becomes FORWARD and not OMIT_OBJECT. OMIT_OBJECT would silently drop objects that downstream nodes still need. CRITICAL maps to FATAL. The projector types become JOSEPH_AMP and JOSEPH_OPENCL for the GPU set and JOSEPH_CPU for the fallback. Both fallback sites, the global-switch branch and the lock-query failure branch, have to change together, or one path keeps a name that no longer exists.

The stack constructor needs care. The parameter is now called claim. With claim: false, the stack takes over the image's reference, which is a different statement from the old "stack does not dispose the image". I'll update the comment to say what claim actually means. I also still need to check HandleImageStack and the disposal paths to confirm that a wrapped single projection is released exactly once and not kept alive past the stack.

The GPU lock is the second need. The component is marked Mandatory for GPU. The task queue of such a component probably already holds GPU_LOCK on the job's thread. A plain blocking Monitor.Enter can therefore wait forever against another holder, and it cannot react to cancellation. I'll add a small private wait routine for this. It treats Monitor.IsEntered as already acquired. Otherwise it calls Monitor.TryEnter with a 100 ms timeout in a loop and checks the CancellationToken between attempts. It returns true once the lock is held and false on cancellation. I prefer this over a single long TryEnter because a long timeout picks an arbitrary deadline and still ignores the token.

There are edge cases to watch. If the token is already cancelled but the lock is free, the first TryEnter still succeeds and the routine returns true. That is acceptable, because the caller holds the lock and proceeds normally. When the lock counts as held only because the queue's thread already entered it, the routine does not add an entry. The release path therefore needs a look, so that an Exit there does not release the queue's hold. The existing comment says the wrapper and GPU lock are freed on every path except a missing ROI. I must keep that invariant as it stands.

Tests should pin several things down. FilterDataObject returns PROCESSOBJECT for IProjectionImage<float>, IVolume<float> and an image stack, and FORWARD for anything else. With Global_GPU_Disabled set and a GPU type configured, FPType ends as JOSEPH_CPU. The lock routine returns true immediately when the calling thread already holds GPU_LOCK. It returns false after cancellation while another thread holds the lock. A wrapped single projection survives processing without being disposed twice.